Several tests that run the phone in a comma-decimal (German) locale each repeat the same save, set and restore of the default thread culture around their body. The culture switch should be written once, in a single shared place, so that every German-locale case sets it and puts it back the same way. New tests should also find it easy to use.

Each German-locale test today stores CultureInfo.DefaultThreadCurrentCulture, sets it to de-DE, runs its body inside try, and puts the old value back in finally. The cart test in this file does that, and so do the report, margin, customer-card and login/home tests. The copies are written separately, so a mistake in any one of them, such as a missing restore, could leak German formatting into later tests. I am adding one static helper, Phone.InGerman(Action), to the Phone class that already sets up every test phone. It does the save, set and restore. Each test passes its body as a lambda. The using declarations for the phone and the database stay inside the lambda, so they are still disposed before the culture goes back.

After that, this file no longer needs System.Globalization, so I drop the import. The reports test still builds its own de-DE CultureInfo to format its expected rows, and it keeps doing that. The assertions stay as they are. What matters is that the culture is restored even when an assertion throws, and the helper's finally covers that.